In the reference-button handler, the value returned by SetColREF sits in a local named `aa`, which says nothing about what it holds. Across the UniversalNorm code, give such throwaway names meaningful ones so the handlers are easier to read and maintain, with behaviour left exactly as it is.

The button handler calls SetColREF, which also gives back a description through its out parameter. It stores the return value in `aa`. If either the returned string or FromTableDesc is null or empty, the handler returns and leaves the current setting alone. Otherwise it writes the description to bet_Consult.Text, puts the returned string in bet_Consult.Tag, and passes it to ResetButtonBackColor with Color.Red. The value is a reference definition, probably XML, so I'll call it `refXml`. The other files get the same treatment: `zz`/`zzdesc` become `leftCol`/`leftText`, and `temp1` becomes `nodeWhere`.

This is a pure rename. I won't fold the empty check into SetColREF or change its signature, because that would go beyond the scope. The guard has to keep checking both values, and every use of the old name has to be updated. A test only needs to confirm that cancel, or a missing content row, still leaves Text and Tag unchanged, and that a valid pick still sets Text, sets Tag, and turns the button red.